Finishing a quest by burning its flame object should pay out the quest's gold reward exactly once, even if fire damage hits the flame more than once. The quest test doesn't check the reward today, so a missing or doubled payment in that path would go unnoticed.

The quest test builds a player and quest 0, attaches a FlameObject under the quest, and marks a separate object with IsQuestCompleteThenDestroyGO. It calls DealFireDamage(1) once, then asserts that completion fired and that both the marker and the flame are gone after a short run. Nothing checks what the player receives, and nothing checks what happens if the flame is damaged again before it is destroyed. Repeated fire damage is likely in play, so the completion path should be idempotent.

I'll give the quest an explicit gold value of 50 and call DealFireDamage twice in a row. Then I'll assert that the completion flag is set and that CharParameters.inst.Money equals 50, not 100 and not 0. The existing destruction assertions stay in place. I'm assuming the player starts with zero money, which still needs a look. If the assertion fails, the quest or flame code probably needs a guard so that completion and the reward run only once.